In the vessel CII tab, the VLSFO column of the records grid is always blank and ignores anything typed into it. Changing days or distance also does nothing to the figures. Users need to enter VLSFO consumption, days and distance per year and see CO2, attained and required CII and the rating update straight away.

Today GItems_CustomUnboundColumnData has an empty body, so the unbound gcVlsfo column never gets a value and drops any edit. The constructor only calls InitializeComponent, so no edit in tvItems recalculates anything. The calculator and view model now work records out through ViewModel.UpdateValue, so the control only has to feed values in and ask for a recalculation. For the VLSFO column I read and write item.Bunker under BunkerType.VLSFO's name. I map the row through e.ListSourceRowIndex into ViewModel.Items and leave other columns and out-of-range rows alone.

Clearing the cell has to set the bunker entry to null rather than store zero, so the calculator probably treats it as missing. Bound columns such as days and distance write straight to the item, so I hook tvItems.CellValueChanged to call UpdateValue. Set-data may fire that event too, which means an edit could recalculate twice. That is harmless. A test should enter VLSFO and distance, check that Co2Emission equals consumption times the VLSFO Cf, then clear the cell and check that CO2 goes to null.